Pressing a positive or negative charge button, or the suit button, does not count as activity, so the idle timer keeps running and the watch state can still start right after a press. The frame a button goes down should count as activity. Holding it should still allow idling.

The idle check is meant to treat a charge or suit button as activity only on the frame it is pressed. It does this by pairing positive with wasNotPositive, negative with wasNotNegative, and suitDown with canSuit. Those flags are probably updated inside the input-handling block earlier in the same method. If so, by the time idle is computed they already describe this frame's state, not the previous one. On the press frame, wasNotPositive is already false, the conjunction never holds, and presses never reset watchStart.

I'd rather not move the flag updates below the idle check. Other logic in the block likely depends on them being current. Instead I'll capture wasNotPositive, wasNotNegative and canSuit in locals at the top, before the blocked check, and use those snapshots in the idle expression. When input is blocked the flags probably don't change, so the snapshot equals the live value. A test should check that a press frame is not idle, that later frames with the button held can be idle, and that idle logic keeps working while blocked.